The screen control does not compile against the current library set. This file still imports DirectXLib and aliases into it and into XTile.TileCenter. It declares the PTZ action type under a CommonLib path that no longer matches the other files in the control. Its private delegate fields for the selected-tile, playback-time, menu, alarm-in and decoded-frame notifications do not match the names the event code refers to. The control needs to build cleanly again without changing its runtime behaviour.

Right now the file opens with `using DirectXLib` and two aliases, `DxLibDirect3D` and `TileLib`, and the other files in the control are dropping DirectXLib too. The wheel-zoom state is typed as `CommonLib.PTZ_ACTION`. Elsewhere the PTZ calls are moving to `CommonLib.Control.PTZ_ACTION`, so this field has to move with them. I'll drop the DirectXLib import and both aliases. I should still search the rest of the class for any use of `DxLibDirect3D` or `TileLib`, because removing the aliases would break those at compile time. I'll retype `m_nWheelAction` and its `PTZ_ZOOM_STOP` initializer to the Control namespace.

The delegate fields are the odd part. They are currently `m_delNotifySelectedTile` through `m_delNotifyDecodedVideoFrame`, but the events in XScreen.15.cs use backing fields called h, i, j, k and l. Adding accessors or renaming the events would be the cleaner fix. But the event code and its callers already use the short names, so I'll rename the fields to match and keep their types. I'll add a comment pointing at XScreen.15.cs so the unclear names make sense to a reader. The order matters: h for NotifySelectedTile, i for NotifyPlaybackTime, and so on through l for NotifyDecodedVideoFrame. A swap would still compile only if two delegate types happened to be compatible, so I need to check each type against the event that uses it. A test should subscribe to each event, check that the matching notification fires, and confirm that wheel zoom still starts from the zoom-stop state.